The screen self-check run with `--comprobar-pantallas` reports the wrong thing. The access-screen checks flag a failure exactly when the access screen is correctly showing, and pass when it is missing. Whatever the outcome, the process also appears to exit as if everything passed. The checks should fail only when the access screen is absent, and the exit code should carry the real result so scripts can rely on it.

Three checks test `ventana.AccesoALaVista` with the wrong polarity. Their own messages say what should be caught: "la ventana ya tenía sesión cuando se esperaba el acceso" and the two about the access window having closed after `Cuenta.CerrarSesionAsync()`. Each describes the access view *not* being visible. Right now each check returns its error when the view is visible, so a correct run fails and a broken one passes. I negate the condition in all three places: the "sin sesión tapa la aplicación" check and both checks in the logout check, the immediate one and the one after the 300 ms delay. The other conditions in that block, on `Raiz.IsVisible`, `PantallaCaptura.IsVisible` and `Raiz.Visibility`, already read the right way, so they stay as they are.

The second problem is in startup. The result of `ComprobarPantallas()` is assigned to `Environment.ExitCode`, and then `Shutdown()` runs with no argument. WPF's parameterless `Shutdown` probably uses an application exit code of 0, which would overwrite that value when `Run` returns. Passing `Environment.ExitCode` to `Shutdown` makes the result reach the process. A test should confirm two things: a run with a healthy login flow exits 0, and a deliberately broken access screen gives a non-zero exit code.